The clan-join backend test builds the achievement collector without defining any achievements. That leaves the achievement updates that joining a clan should trigger unexercised, so a regression there could go unnoticed. The test should seed the achievement data it relies on, so those updates actually run.

Right now the join-clan test clears PlayerPrefs, logs in, creates an AchievementDataCollectorHandler on a new GameObject, calls Setup, and then calls backend.JoinClan and waits for the callback. Nothing puts entries into GlobalAppData.instance.achievementDataList first. Joining probably tracks elements such as CardsCollected, HighestArena and JoinedClan. With an empty list, the collector likely has nothing to update, so that path in the test does no work.

Before Setup, I'll add one achievementData per element to achievementDataList. Each gets uniqueID "ac_" plus the element name, trackedElement set to the element, trackType "int" and requirements "5", which mirrors what the data tables would define. Seeding in the test is better than loading real tables because it keeps the test self-contained. The entries must be added before Setup, since Setup probably reads the list. The handler variable isn't used after Setup, so I'll inline it.

One thing still needs a look: whether achievementDataList is reset between tests, because entries could accumulate across runs. A stronger test would also assert the achievement progress after joining, not just that the callback fires.